The system message listener mishandles three things. A message whose type byte marks an antenna connection change is reported as an unrecognised "other" message, so subscribers never get a proper antenna notice. Over-temperature alerts never record which alert level they represent, so handlers can only tell the levels apart by parsing the text. For unrecognised messages, the message id on the event args is always left at its default instead of the actual type byte. All three should reach subscribers correctly, so that handlers can act on events by type and level.

Right now the receive path in the system message listener takes the sender address from bytes 4 to 7 and switches on byte 18. It has cases for boot (0x01), GPI change (0x10), current temperature (0x20) and the over-temperature codes starting at 0xA0. There is no case for 0x30, the antenna connection change type, so those messages fall through to the default and reach subscribers as OtherMessage. The fix is one more case that sends 0x30 to the antenna connection notice raiser, alongside the existing dispatch. I still need to confirm that raiser and its event are wired up the same way as the GPI one.

RaiseOverTempertureAlert already receives alertLevel and switches on it against the ElreNexTemperatureEventArgs constants. It sets moduleTemperature and StrData, but it never assigns the level property. The HIT_UPPER_TEMP_LIMIT branch even has a comment saying so. I'll assign args.level = alertLevel once, before the switch, so every branch gets it, including the limit case that reports a fixed 85.0. I'll also trim that comment. RaiseOtherNotice has the same gap: ElreNexOtherEventArgs.messageId is documented as never set. I'll set it from message[18] and update that doc comment to say it holds byte 18. I'm setting it before the StrData line, because that line uses message[2] as the dump length and can throw when the value is larger than the array. I'm not changing that dump behaviour in this change.

The test should pin down dispatch by type byte. It should build a 32-byte message with type 0x30 and check that the antenna event fires rather than the other-message event. It should send 0xA0, 0xA1 and 0xA2 and check the level on the args for each. It should send an unknown type and check that messageId equals that byte. Keeping message[2] equal to the buffer length keeps the dump from throwing during the test.